The pipe colour map on the workspace layers tab misbehaves in several ways. The pipe with the largest value is often left out of every band, so it does not get the top band's colour. The band colours go to a hidden grid column instead of the visible Pipe Color column. Show Value on Workspace Label adds nothing to pipe labels, and Reset Label Locations does nothing. Clear All leaves the pipes in their old band colours instead of returning them to their layer colour. Users need the map to colour every pipe correctly and to clear cleanly.

When the bands are built, each upper limit comes from Min + (Max - Min) * i / NumberOfConditions and is stored as a Single. For the last band this should equal Max exactly, but rounding in Single can leave it slightly below Max. The pipe that defines Max then fails the LessThanEqual test against every band. ApplyMapOrAnimationToWorkspace also compares the Double from PipeValues against those Single limits, so a value that only matches in Single can still miss. I will set the top band to Max itself. I will also convert each pipe value to Single before comparing, because Max, Min and the band limits are all held in Single, and both sides then round the same way. Widening the bands to Double would be the other route, but ColorMap stores Single in its tuples, and that type probably reaches other code too. Matching the comparison to the storage type is the smaller fix.

The grid bug is simple. SetupColorMapGrid writes the back colour to column 0, which is hidden, while the operator and value go to columns 1 and 2. The colour belongs in column 3, the Pipe Color column, so I will move it there.

The bigger problem is how pipes return to their layer colour. Right now ApplyMapOrAnimationToWorkspace returns at once when there are no values or ColorMap is empty. A pipe that meets no band simply keeps whatever LayerColor it already has. That may be a band colour from an earlier pass, so Clear All never undoes the map. Instead, for each pipe, I will first look up its row with FindByObjectTypeObjectTag in LayerSettingPipesJunctionsCombined and set LayerColor from that row. If there is no row, I will use Color.Transparent. Only after that will I apply bands. With no values the loop just restores colours. With no bands the inner loop matches nothing and every pipe stays at its layer colour. Pipes skipped by the GetSpecialOutputFlags check also get their layer colour back now, instead of an old band colour. The clear handler in the colour map form needs to call this with Refresh set to True after it empties the map. I will update the doc comment to match.

Two more things happen in other files. AddLayerDisplayText must append the map's value for a pipe when AddValueToWorkspace is set, and it needs PipeValues for that, so PipeValues has to become Friend. BTN_DefaultLocation_Click is missing its Handles clause, which is why the button does nothing.

The test should use two pipes with different flows, set as the map's Min and Max. With five conditions it should check the five hues in column 3 of the grid. It should check that the pipe at Max is drawn in the top band's colour and the one at Min in the bottom band's colour. It should check that label values appear when Show Value on Workspace Label is ticked and go away when it is unticked. It should check that Reset Label Locations moves a dragged label back. Last, after Clear All, both pipes should be back in the base layer's colour.